The data tests no longer get a freshly recreated database; they now run against whatever rows the test database already holds. Any assertion that assumes a small or empty table, such as a fixed page size of 1000, can fail once data builds up. The tests need to hold regardless of existing rows.

The fixture no longer drops and recreates the tables before the tests. Because of that, the template test's paging assertions become fragile. It asks GetFaceByPage(1, 1000) to contain the new face and GetTemplateByPage(1, 1000) not to contain it. Both quietly assume fewer than 1000 rows. On a database that keeps growing, the face could fall past the first page, and the Contains check would then fail for no real reason. The separate GetFaceCount() >= 1 check adds little on its own.

I'll read the counts first and use them as the page size: GetFaceCount() for the face page and GetTemplateCount() for the template page. That way the first page always covers every row. I'm keeping the count call instead of just raising the literal, since any larger fixed number still only delays the problem. I'm assuming the paging methods handle a size equal to the full count. The same idea probably applies to the workstate cleanup check: it should count only the rows that test created, by their id, not by shared ws_code values.